The global junction form looks complete, but most of its controls do nothing. The Common and Specific junction-type options do not switch the combo boxes. The Select All, Invert, None, Special and Workspace buttons for the junction list and the parameter grid do nothing. Clicking grid rows does not check them. The mouse wheel does not scroll the grid. OK, Cancel, Help, Apply and the form's load and key handling are dead as well. Users cannot get through the steps of a global junction edit. Every control should respond as its handler describes.

Each routine in this part of GlobalJctForm is written as an event handler with the usual sender and event-args signature. OPT_JunctionTypes_Common_CheckedChanged, BTN_Select_All_Click, BTN_SelectData_None_Click, GRD_SpecificJctChanges_MouseWheel and the rest all have bodies that do real work. They call CommonControls.ListSelect or GridSelect, refresh LBL_JctCount, enable or disable CMB_JunctionTypes and CMB_ExistingJunctions, and call CheckForStepFour or Directions_SetupForNextStep. None of them has a Handles clause, though. As far as I know, nothing attaches them to the controls, so they never run, and the form sits at whatever state it was built in. The other partial files of the form have the same gap: Load, KeyDown, FormClosing, the OK, Cancel, Help and Apply buttons, the list box handlers and the grid's edit and combo events.

The fix I want is to declare the wiring on each handler with Handles, naming the control and event. Handlers on the form itself use Me or MyBase. The other option the code suggests is a block of AddHandler calls in the constructor or in GlobalJctForm_Load. I prefer Handles because the fields are declared WithEvents; Panel3 and LBL_ChangesApplied in the designer part are, and I expect the other controls are too. With Handles, the binding sits next to each method and stays correct when the designer code reassigns a field. It also covers FormClosing and Load without any ordering worries. I still need to confirm that every control named in a Handles clause is WithEvents. Otherwise the clause will not compile, and that error would at least show up right away.

The serious risk is double firing. Before adding the clauses I need to search the project for any AddHandler already pointing at these methods, for example in InitializeComponent or a setup routine. If one exists, a button click would run ListSelect twice. For Invert that would undo the selection, and GridClickCheck on a mouse click would toggle the row back. Any such AddHandler has to go.

Once the handlers are live, their timing matters. The CheckedChanged handlers do not test whether the sender is checked. Switching between Common and Specific raises the event on both radio buttons, and each handler sets the combo enabled state. I need to check that the state after a switch is the one the newly chosen option intends. The handlers also do not look at LoadFlag. Setting Checked or a combo index during GlobalJctForm_Load may now trigger Directions_SetupForNextStep and UpdateAppliedJcts earlier than before, so I should read through Load for side effects. MouseEnter now takes focus for the grid so wheel events reach it. That is the intended behaviour, but it can pull focus away from an edit in progress.

The other partial files get the same treatment in this pass, so the whole form is wired consistently. That covers FormClosing, BTN_ApplyChanges, BTN_Cancel, BTN_Help, BTN_OK, the LST_Junctions events, BTN_OpenSpecWindow, CMB_JunctionTypes, KeyDown, Load and the grid's AfterEdit, ComboCloseUp, DoubleClick and BeforeEdit. No handler bodies need to change.

A test should open the form and check the behaviour end to end. Choosing Specific should enable only the type combo, and choosing Common should disable both combos. Each selection button should change the list exactly once. With Specific and type 0, LBL_JctCount should be built against GlobalMod.MaxJctIndex. The step-four state should follow the selection. A single grid click should toggle a row exactly once, and a wheel event over the grid should move it. OK, Cancel and closing the form should each run their handler once.